The loop that tokenizes the replace text in ReplacePattern uses an index variable named reI. The name is unclear and makes the escape-handling code harder to read and review. Give the index a plain conventional name, with no change to how replace patterns are parsed.

The parsing loop walks _replaceText one character at a time. When it sees a backslash, it either emits a literal backslash (if the previous character opened an escape) or flushes the pending text from startIndex up to the current position and enters inSpecialEscape. After an escape is handled, startIndex moves to the index plus one. The loop variable is called reI, and it is unclear what that stands for. It is used in the character lookup, in the AddTextToken(startIndex, reI, patternTokenCase) flush, and in each startIndex reset. I am renaming it to i everywhere in the loop. That is the idiomatic name for a simple index and removes the puzzle for readers.

The change is purely cosmetic. The bounds, the comparisons and the assignments stay exactly as they are. The one risk is missing an occurrence inside the escape branches between the hunks I touch, so I still need to check that the loop body has no other reference to the old name. The existing tokenization tests, for example the doubled backslash case described in the comment, should keep passing unchanged. No new test is needed.